The dashboard setup quietly covers up missing data and grants company figures too widely. When the ParametersMobile or DashboardView row is absent, it carries on with a blank one, so a device that was never set up properly looks normal. On top of that, users with the 360 management profile get the same access flag as administrators. The dashboard should treat both stored rows as required, so a missing row shows up rather than being masked. Access to the company figures should be decided by the admin flag alone.

Today DadosDashboard reads the first ParametersMobile row and the first DashboardView row. When either GetFirst returns null it falls back to a new empty instance through the null-coalescing operator. It then builds Session.Dashboard with IsAdmin from the signed-in user and HasAccess true for admins or for Profile == Enums.EProfile.Managment360. This happens before LoadListMenuReports, because every Visible flag there reads HasAccess and IsAdmin. The stored row then gets those flags copied in, plus UpdateDashboard = true.

I want both rows to be preconditions, not handled cases. So I drop the fallbacks and dereference the GetFirst results directly. A missing row then throws right away instead of producing a dashboard built from blanks. The doc comment and the inline comment above the DashboardView read have to say this plainly, so nobody adds the fallback back thinking it was forgotten. HasAccess becomes just IsAdmin. I also reword the comment so it no longer mentions the 360 profile and says the flags reflect the user as at sign-in.

The ordering stays as it is: Session.Dashboard is still built before LoadListMenuReports, and the stored row still keeps theme, view mode and sync. The Printers page probably has to follow the same rule. Its constructor should stop inventing an empty ParametersMobile, and SetDefault should update the existing row rather than add-or-update. Other places that read Session.Dashboard.HasAccess, such as a financial list's new button, need a look so they agree with admin-only access. A test should check that a non-admin with the 360 profile gets HasAccess false, that an admin gets true, and that UpdateDashboard ends up true on the stored row.